The status-block read method throws a NullReferenceException when it runs while the terminal reference is unset, for example during setup or after disconnect or teardown. It should quietly do nothing in that case rather than crash the form, as it already does when the memory map is too small.

Right now the method reads `_term.MemMapManager.CountBlocks` and bails out below 118, since block 117 holds the status data. It then indexes `this._term.MemMapManager[117]` and finally calls `this._term.MemoryReader.Add`. It never checks `_term` itself, so if the field is null the first access throws. The field is also read three separate times. If something else clears or swaps it between those reads, probably another thread or a teardown path, the later reads could hit a null or a different terminal than the one that was checked.

I take the field into a local `term` once, return early if it is null, and use that local everywhere after. That covers both the null case and the check-then-use gap, and it reuses the early-return style the method already has. Adding a null test on `this._term` before each access would still read the field several times. A test should call the method with no terminal set and confirm it returns without error or a reader request. With a map of 118 or more blocks it should still queue a read for block 117's address and size.